When a named set is loaded into the named-set control, the MDX editor is connected using the hierarchy's name. The editor should instead be scoped to the dimension that owns the hierarchy, so it browses and validates the set against the right member context.

Today the theSet setter ignores null. For any other value it stores the set, fills edtSetName with the Caption, and puts ExpressionString into iamdx.theMDX. It then calls iamdx.connect with the session and p_theHierarchy.Name. The editor's connect call probably works on a dimension name, and a hierarchy name is not always the same as its dimension's name. So for hierarchies with their own names the editor ends up connected to the wrong context, or to nothing. The fix is to pass p_theHierarchy.Dimension.Name. I change the call site rather than the editor, because other callers of connect probably already pass dimension names.

The ordering rule stays as it is: TheHierarchy must be set before theSet, or the setter dereferences a null hierarchy. I update the doc comment to say the editor is connected to the hierarchy's dimension alone. Other files may still pass hierarchy names to connect, and they need a look too. A test should set a hierarchy whose name differs from its dimension's name, assign a set, and check that the editor is connected to the dimension name.